The map types the aviation map works with now live under the lorriRo namespace rather than Core.Maps. This file still aliases Map, MapProjection and VectorLayer to Core.Maps, and it calls Core.Maps.Map.Renderer directly, so it no longer builds against the relocated types. It should point at the new location so it compiles, with no change in behaviour.

In the AviationMap partial class, the using aliases for Map, MapProjection and VectorLayer still name Core.Maps.Map, Core.Maps.MapProjection and Core.Maps.Map.VectorLayer. The instrument render path also signals readiness through the fully qualified Core.Maps.Map.Renderer.SetTasksReady("RenderInstrMode"). Other files are already moving to lorriRo: the route layer now uses static lorriRo.Map.Drawing and Waypoint.RouteLineFlags, and the history code qualifies FileSet and GeorefPlateLayer through Charts. My fix is to point the three aliases at lorriRo.Map, lorriRo.MapProjection and lorriRo.Map.VectorLayer. Then the render call can go through the Map alias and not spell out a namespace again, so the next move only touches the using block.

The plain Renderer.SetTasksReady call that comes right after stays as it is. It probably resolves to this class's own renderer, and it needs a check that it doesn't now bind to something else. Core.Util.DebugTimer still sits under Core and stays put. A compile of the whole project is the real test. After that, one instrument-mode render should still signal "RenderInstrMode" on both renderers and fire DrawComplete.